The `CurrentDeviceType` check only recognises Android tablets in landscape. When the app runs in portrait, a 16:10 screen or a 1536x2048 screen is not reported as `AndroidTablet`. Tablet detection should give the same result in either orientation, so tablet layouts apply in portrait too.

Right now `CurrentDeviceType` divides `Screen.width` by `Screen.height` and compares the result with 1.6f. It also needs exactly width 2048 and height 1536. Both checks assume landscape. In portrait the width is the short side, so the ratio is 0.625 and the fixed-size check fails. A portrait tablet therefore falls through to the later branches. The fix is to compare the long side with the short side, using `Mathf.Max` and `Mathf.Min` of width and height. That works in both orientations without adding separate portrait cases.

The ratio test still uses exact float equality. Resolutions that are only near 16:10 will still miss, but that behaviour is not new. Square or unusual screens are not affected. The rest of the getter still needs a look for other width/height assumptions. Tests should cover 2560x1600 and 1600x2560, 2048x1536 and 1536x2048, and a 16:9 portrait screen that must not be classified as a tablet.